The UI tests for the offers manager cannot yet exercise "Save as" on an open offer. That path opens more than one dialog of the same form type, runs only in offers mode, and is triggered by a private button handler. The tests need a way to wait for one particular dialog by its caption, to switch the program into offers mode the way /ASOFFERTE does, and to call private handlers without repeating the reflection boilerplate.

Right now `WhenShown(Of T)` polls `Application.OpenForms` every 50 ms and acts on the first visible form of type T. That is fine when only one such form can be open. But "Save as" probably raises several dialogs of the same type in sequence or stacked, and the test has to answer the right one. So I'm adding an optional caption, matched exactly against `Text`. `Nothing` keeps the current behaviour, so existing callers don't change.

Offers mode is decided by a private static nullable Boolean, `_useAsOfferte`, on `MiniCAD.Drawing.AppSettings`. It is normally set from the command line. The simplest way for a test to enter that mode is to set the field by reflection to `True` as a `Boolean?`. It need not be boxed as nullable rather than as a plain Boolean, since a `Boolean?` holding `True` boxes to a plain Boolean and `SetValue` accepts either. Tests that call this leave the static set for the rest of the run, which probably needs a look if other tests assume normal mode.

The existing offer test already calls `LoadOfferIntoTab` through `GetMethod`. A small `CallPrivate` helper removes that boilerplate, and the new save-as test can use it to invoke the button handler too. It only looks up instance non-public methods and does not resolve overloads, which is acceptable for these handlers.

The new test should pin down that a copy made via "Save as" lands under the same father part as the source. It should also check that the chapters and articles are carried over.